The gold tab of the shop is not usable yet. Its entries do not come in the designers' intended order, which is each row's sort value, or its id when the row has none. A cell's buy button also cannot buy more than one at a time. Clicking buy should open a purchase where the player picks a count. That count is capped by the entry's remaining limit, and the price shown must follow any price increase per purchase. If the player lacks the diamonds, the game should open where to get them rather than send a purchase. After a successful buy, the cell should show the new next price.

This test class has one shop test so far, for the discount tab. It builds the shop's tabs into the `UITotalShop` prefab inline, and only when `prefab.tabs.Length == 0`. It creates the discount tab with three `UIPriceShopItem` slots, plus gold and gift tabs whose grids are put in an 800-high scroll view. Then it sets `tabs` to gold, discount, gift and points `tabCtrl.handleObject` at the prefab.

I am adding a second test for the gold tab, and it needs the same tabs. Because the setup mutates the prefab once and is skipped afterwards, whichever test runs first decides the prefab for both. That is why I move the setup into one static `ShopTabs()` helper instead of copying it. The gold tab also now needs its `shopItemPerfab` set to the `UIShopItemDetail` prefab so its grid has cells to instantiate. If the discount test could still take a path that never set that, the gold test's result would depend on run order. One helper, called by both tests, removes that risk.

The new test starts from a clean state. It calls `ServerReplies.Start`, clears dynamic data, loads a level-20 role, and closes the multi-buy panel and "City/MaterialOriginPanel" so nothing is left open from earlier tests. It then provides two gold rows priced in diamonds, both daily-limited (shopModel 3) with a purchaseQuantity of 3. Row 501 has sort 2. Row 502 has sort 1 and increases by 5 per purchase. The test feeds a decoded `GC_Show_Mall_List` listing both and opens the shop on tab 0. The first check is the order: 502 must come before 501 even though its id is larger. This checks that the grid orders by sort and not by id or by reply order.

The second part drives the cell. `OnBuyClick` on the first cell should open the count purchase. One `OnAddClick` takes the count to 2, and the cost must read 25: 10 for the first, then 15 for the second. Add stays allowed here because two is within the daily limit.

With 24 diamonds, confirming must open the material source panel and send nothing. I check this by expecting `ServerReplies.Sent(CG_Buy_Mall)` to throw `InvalidOperationException`. That is probably what it does when no such message was sent, so I still need to confirm it. With exactly 25, the boundary case, confirming must buy. This confirms the comparison is "less than the price" rather than "at most".

I answer the sent request with a `GC_Buy_Mall` reply for 502 with buyCount 2. After that, the first cell's cost must read 20, the price of the third purchase. I fetch the cell again from `itemObjList` after the reply in case the grid rebuilds its cells on refresh. Finally I close the shop so the next test starts clean. The discount test keeps its own assertions; only its setup block becomes the call to `ShopTabs()`.